The main-menu camera manager does nothing when asked to move. Asking it for a new location, instantly or over a time with a delay, does not move the camera or the lens flare. The start, progress and end events never fire, and every screen change that waits on them stalls. Menu navigation needs these moves to work. An instant request should move the camera at once and report start, full progress and end. A timed request should report progress from 0 to 1 over its length, after its delay, and then report its end once.

The constructor of CameraMenuManager only registers itself in s_instance. It drops the camera, lens flare and light it is given, so SetCameraLocation and SetLensFlareLocation have nothing to act on. The static entry point goes to SetCurrentInstant when the time is 0 or less, and probably to the Current setter otherwise. Both are empty, and so is Update. No location is ever applied, IsTweening never changes, and OnChangeStartedCallback, OnCameraTweenUpdateCallback and OnChangeEndedCallback are never raised. Anything that waits for a change to end hangs. The first-contact flow, which loads screens step by step, probably relies on those moves too.

I will keep the camera, lens flare and light in the constructor. The static entry point will also record the requested time and delay, so the instance knows how long the next change lasts. The code already has m_hasChangeEndedCallbackBeenCalled and an Update method, so I will drive the tween from Update. I will keep an elapsed time, add Time.deltaTime each frame, and compute progress as (elapsed − delay) / time, clamped to 0..1. A separate tweening library would mean owning another object's lifetime, and the existing fields already fit a hand-rolled timer. SetCurrentInstant will do the whole sequence in one go: set Old and m_current, apply the locations, then raise start, an update at 1 and end, with IsTweening left false.

Several edge cases need handling. Setting Current to the value it already has while nothing is tweening should do nothing. The same value during a tween should still restart, so the camera is re-applied. If the time is 0 or less when Current is set, progress is 1 straight away, so the setter calls Update itself rather than waiting a frame. During the delay, the clamp holds progress at 0. The end event has to fire exactly once per change, so m_hasChangeEndedCallbackBeenCalled is cleared on every new change and checked before raising the end. Once progress reaches 1, IsTweening goes false and Update returns early after that. The earth parent and atmosphere ring parameters are still unused; I will leave them and note that they need a look later.

Tests should pin down several cases. An instant change raises start, one update at 1 and one end, in that order. A timed change reports progress that never falls and stays at 0 until the delay has passed. The end is raised exactly once, however many frames follow. Re-setting the current location when idle raises nothing. A timed change that starts mid-tween resets the elapsed time and Old.